The ModuleType enum members in Valtabex.Core use old master/slave naming, such as MasterMasterMotorsafety, SlaveCommunication, MasterAuxiliary and HandControl. That naming no longer matches the newer message layer, and it is ambiguous about which motorsafety board is meant. The members should be renamed to leader/follower terms with explicit numbering (motorsafety 1 and 2, comm module, aux module, hand control V1). Every place that switches on or constructs module types should then compile and behave exactly as before.

This extension method switches on module.Type and puts each module in the right device. Follower motorsafety and follower comm modules go to the slave hoist. The leader modules go to the master hoist. Hand control goes to the master hoist or floor lifter, and the floor lifter aux module goes to the floor lifter. Once the enum members are renamed, most case labels here refer to members that no longer exist, so the file stops compiling. The fix is a straight mapping. SlaveSlaveMotorsafety becomes FollowerMotorsafety2 and SlaveMasterMotorsafety becomes FollowerMotorsafety1. MasterMasterMotorsafety and MasterSlaveMotorsafety become LeaderMotorsafety1 and LeaderMotorsafety2. The communication and auxiliary members become LeaderCommModule, FollowerCommModule, LeaderAuxModule and FloorLifterAuxModule, and HandControl becomes HandControlV1. Every placement target stays as it is.

I am keeping the method names PlaceModuleInSlaveHoist and PlaceModuleInMasterHoist, and DeviceType.MasterHoist and SlaveHoist, unchanged. Renaming devices is a separate concern and would widen the change. The same member renames have to reach the destination-address and SystemId mappings, the lift identification builders, the identification steps list, and the battery-reset handler. Other usages in the project probably need the same look. The danger is swapping the 1/2 mapping by mistake, because "master-master" has to map to "1" and "master-slave" to "2". A test should pin down that each module type still lands in the same device type and resolves to the same destination address as before.